Hooks that bob up and down don't turn around at a consistent height. How far a hook actually travels before reversing depends on the frame rate rather than on the configured maximum offset, so the bob looks different on fast and slow machines. The bob should reverse after a fixed travel distance on any machine.

In HookScript, both the inline bobbing branch and movementBobbing move the transform by m_dir * m_speed * Time.deltaTime. The m_offset accumulator, however, adds the same expression scaled by Time.fixedDeltaTime. These run per frame, probably from Update, so whenever the frame time differs from the fixed step, m_offset drifts away from the real displacement. The check against m_max_offset then flips m_dir at the wrong point: too late when frames are slower than the fixed step, too early when they are faster. The existing comment in the first branch already describes this mismatch.

The fix is to accumulate m_offset with Time.deltaTime in both places so it tracks the actual distance moved. I'm not moving the motion itself to fixedDeltaTime, because the movement runs per frame and should stay frame-based. The stale comment goes too. A test should run the bob at two different frame times and check that the turnaround height matches m_max_offset within one frame's step.